The grid control in the WPF utilities ignores the cell fills it defines. Only grid lines are rendered, so cell backgrounds never appear. Separately, the DPI lookup can throw when there is no application, or when the application's first window has not been shown yet or is already closed. Cell fills should render beneath the grid lines, and rendering should not crash in these window states.

The render path opens a DrawingContext on myRenderer and calls only RenderGridLines. RenderCellFills already exists but nothing calls it, so fills never reach the screen. I call it first inside the same using block so the lines are drawn over the fills. For the DPI factor, the code takes the first window from Application.Current.Windows and dereferences PresentationSource.FromVisual(window).CompositionTarget directly. FromVisual returns null for a window without a presentation source, meaning one not yet shown or already closed, and Application.Current itself can be null, for example when hosted outside a WPF application. Either case throws.

I guard both: a null Application.Current gives no window, and I keep the source in a local and only read TransformToDevice when it is non-null. Because dpiFactor stays 0 in those cases, the lookup simply retries on the next render rather than caching a wrong value. Still using the first window rather than the hosting one, and not noticing later DPI changes, stay as they are. Tests should check that fills show under lines and that rendering before any window is shown does not throw.